The dependent entities' [InverseProperty] annotations name collection properties that do not exist on principals such as the address entity. Those names must resolve, but the database model and the generated queries must stay exactly as the fluent configurations define them today.

On the dependent side, KundenDb and KundenZusatzAdressenDb point at the address entity with [InverseProperty] names like Kunden, KundenVerwaltungAdrIDs and KundenZusatzAdressens. The principal has only reference navigations, such as Landesbezeichnungen, so those names do not resolve. That probably breaks the build, or EF's model building. The fluent configurations map each of these relations with WithMany() and no collection. I could map real collections, but that adds navigations and changes the model the configurations own. Instead I am declaring each named collection on its principal, marked [NotMapped] and left uninitialised, so it stays null. That needs the DataAnnotations.Schema using. The same fix applies to every principal the annotations name: contacts, suppliers, countries, tax groups, payment types and others.

I still need to confirm that EF accepts an inverse name that points at a [NotMapped] property. A test should build the model and assert that these relations have no principal-to-dependent navigation and that the model snapshot is unchanged.